The Levenberg–Marquardt setup in the plane-offset optimizer names its stopping tolerances wrongly. The value passed first to `alglib.minlmsetcond` is called `epsX`, and a zero in the third slot is called `diffStep`. alglib reads those slots as the gradient tolerance and the step-size tolerance, so anyone tuning convergence from these names ends up changing the wrong criterion. The local `cnormal` is also misleading: it holds a point on the offset plane, not a normal. The names should match what the solver and geometry actually use. Numerical results must stay exactly the same.

The optimizer builds an LM state with `minlmcreatev(multivariate, x, 0.0001, out state)` and sets box bounds. It then calls `minlmsetcond(state, epsX, epsf, diffStep, maxits)` with 1e-10, 0.0, 0.0 and 100. The alglib overload that takes four tolerances-plus-iterations expects them in the order epsg, epsf, epsx, maxits. So the 1e-10 is really a gradient-norm threshold, and the third zero turns off the step-size test. The local names say the opposite: "epsX" suggests a step-size stop, and "diffStep" suggests a finite-difference step. That second name is especially confusing in this file, because a real differencing step of 0.0001 exists, in the `minlmcreatev` call. The comment about `jacobi` ignoring the hinge rotation explains why numerical differentiation is used here.

The cause is only naming, not arithmetic, so the fix is to rename the locals to `epsg`, `epsf` and `epsx` and pass them in that order. Each value has to stay in the same argument position it has today. That keeps the solver's behaviour unchanged: it stops when the gradient norm falls below 1e-10 or after 100 iterations, with the function-change and step-size tests disabled. I could also change the tolerances or switch to a different `minlmsetcond` overload. Either would change convergence and mix a behaviour change into what should be a clarity fix, so I am not doing that here.

In the same spirit, `cnormal` appears in every residual and energy routine as `plane.center + x[index] * pnormal`. That expression is the plane's center shifted along its normal by the current offset, so `offset_center` says what it is. Renaming it in each copy keeps the ray–plane intersection formula readable: the parameter from r1 toward r0 where the contact ray meets the offset plane. A few small clean-ups fit with this. The temporary `sp` only forwards `sc.pos2` into `GetParams`, so I inline it. The `(double)` cast on `val` in the Jacobian routine does nothing, because `val` is already a double, so I drop it.

Edge cases to keep in mind are about not changing behaviour rather than about new inputs. A ray parallel to a plane still gives a zero denominator and an infinite or NaN parameter. A plane missing from `planes` still gives an index of -1 and throws. Renaming must not reorder or drop any term in these formulas, and the `sign` convention and the `jacoi` entries have to stay identical.

The other optimizers that call `minlmsetcond` probably have the same mislabelled locals: `epsX/diffStep`, or `epsf/epsx/stpmax` with the gradient tolerance passed first. Any comments that describe the stopping rule as step-size or function-change based need rewording to say gradient norm. I will check each call site and keep its values in their current positions. I will also rename `cnormal` and fold trivial temporaries wherever the same pattern is repeated.

A test should fix the current numerical behaviour. For a fixed set of sketch contacts and initial offsets, the optimized `x`, the completion report, and the "before/after offset optimization" energies from `OutputEnergy` should be bit-for-bit identical before and after the rename. A check on the contact residual for one hand-built ray and plane would also confirm that the intersection parameter formula is unchanged.